Cloning a CashUnit does not give an independent copy. Changing a count on a unit in the clone also changes the original, and a cloned logical unit loses its secondary cash types. Callers that snapshot cash unit state and then modify the copy corrupt the live state. Clone should produce a fully independent copy that keeps its secondary cash types.

Right now CashUnit.Clone builds new lists for physicalCashUnits and logicalCashUnits, but it fills them with the same unit objects. The clone and the original therefore share every PhysicalCashUnit and LogicalCashUnit, so setting Count on a clone unit changes the original too. LogicalCashUnit.Clone has a second problem. It does clone cashType and ExtendedCounters, but it replaces secondaryCashTypes with a new empty list, so the types are lost rather than copied. A fresh empty list avoids sharing, but it is not a copy.

I'll have CashUnit.Clone call ConvertAll over both lists and clone each unit. The code after that already clears each logical unit's link and points it at the matching physical unit in the clone, so the cloned units should end up linked to each other. I'll have LogicalCashUnit.Clone clone each CashType into a new list and update its doc comment to match. That probably assumes secondaryCashTypes is never null, which still needs a look. The test should cover four things. The cloned RE3 logical unit must point to the clone's RE3 physical unit. The original's link must stay unchanged. The secondary type must survive with value 2000. Changing counts and the secondary type on the clone must leave the original's counts at 0 and its value at 2000.